The project does not build because several forms' partial classes declare the same members more than once. One of these forms is the incoming-receipts line-items form. Each member should be declared exactly once so the project compiles again. Callers must keep setting the same property names they use today.

Here, Mat_Vlezni_Priemnici_Stavki declares a block of caller-set parameters: Par_Analitika, Par_PlatenoKesh, Par_Rok, the transport, insurance and other amounts with their VAT splits, and the matching account and document-number strings. These sit next to Usluga and Kamata. Another partial piece of the same class probably declares the same names, and Visual Basic rejects a member declared twice. The same kind of clash shows up in the other forms' partial files. So I drop this block and keep Usluga and Kamata where they are. I don't want two live copies of the same property drifting apart.

Before deleting, I still need to confirm that each removed name really has a surviving declaration elsewhere in the class, with the same type. Par_PlatenoKesh and Par_Rok are Integer, the amounts are Double and the account and document fields are String. A name with no remaining declaration would break every caller that sets it. The test is that the solution compiles, and that callers assigning these properties still build and still feed the values into the posting code.